When a dedicated server running a Thrones game shuts down with a player still connected, the process never exits. This happens both when the game ends and when an operator drops a shutdown.txt into the root. The players have already been saved, but the process just hangs, so a restart script or supervisor waits forever and cannot bring up a fresh server. A server should exit promptly on either path, whether or not players are still connected, and a test should guard this.

When the server leaves server_run, whether through server_restart at the end of a game or through shutdown.txt, it goes through View.start_exit and do_exit. Before that, close_all has already saved the players. The runtime then aborts the background socket threads and waits for them. The receive loop in TcpLib catches every Exception and treats a failure on a live socket as a player drop. A ThreadAbortException is an Exception, so an aborted reader probably lands in that catch and runs the whole disconnect. For a Thrones game that disconnect includes reporting the score to the web service. That slow work runs on a thread the runtime is waiting to finish, and the process never ends.

The simplest fix is a separate catch for ThreadAbortException, placed before the general one, that does nothing. The abort only happens because the process is ending, and the player is already saved, so there is nothing to drop. I could instead make the disconnect path check a shutting-down flag. That spreads the concern into game code and still leaves a window where the abort arrives mid-report. The abort itself is the clearest signal.

The test starts the real executable with -server on a fresh temporary root. The root holds a Thrones world and a config whose rooturl points at a free port with no listener, so the score report has nowhere to go. The test polls until the server accepts a connection, joins as alice, writes shutdown.txt, and asserts that the process exits within 30 seconds. Cleanup kills the server if it is still running and deletes the root.